Two defects need fixing. First, `UI.showGroup` does not reliably show every page of a group: after `hideGroup("g")`, calling `showGroup("g")` should leave all of the group's pages shown. Second, a text built from several translation keys, such as "Play / Quit", keeps only its last key once translated. Switching language later then loses the compound form. Both should behave as the tests expect.

`showGroup` loops over `pageGroups[group]` and calls `page.show(instant, false)`. That argument order doesn't match how `Page.show` is probably meant to be called. The caller's `instant` lands in the first slot, and a hard-coded false lands where `instant` should go. The first argument should be true, with the caller's `instant` passed through as the second. I still need to confirm what that first parameter means in `Page.show` so that true is the right value for showing a whole group.

In `Translator`, the loop over `keys` writes `key = keys[j]`. That assigns to an existing variable outside the loop, probably a field or earlier variable that records the text's key. So after a compound text is translated, its stored key is the last one. On `onChangeLanguage` it then re-translates as "quit" only, instead of "Spielen / quit". Declaring `key` as a loop-local string stops the overwrite. I should check that nothing else relied on that write.

The tests should pin both fixes. The group test should extend past `hideGroup` to `showGroup("g")` and assert that a and b are both shown. The translation test should assert all three texts after switching to German, compound included, and the old comment about the reported fault goes.